The loader contracts still refer to the platform's device and online types through the old `_3S.ElreVia` namespaces. The platform now ships them under `PELTELOR.ElreVia`, so these interfaces no longer compile against it. The contracts need to reference the renamed namespaces, and their behaviour and signatures should otherwise stay unchanged.

This contract file imports `_3S.ElreVia.Core.Online` and `_3S.ElreVia.DeviceObject`. It also spells out `_3S.ElreVia.Core.IProgressCallback` fully qualified in the `DownloadFile` signature, probably to avoid a clash with the contracts' own utilities namespace. Since the platform types now live under `PELTELOR.ElreVia`, both the using directives and that qualified name point at namespaces that no longer exist. I'm keeping the fully qualified form and only swapping the root prefix, not adding another using. That keeps the disambiguation intact and leaves the `DownloadFile` parameters and the fileLength/stream contract exactly as they are.

The same rename has to go through every file that touches these types. That covers the other loader, gateway and monitoring contracts, the application object sources (including their own `namespace` declarations), and the OPC UA mapping plug-in. I'll also search for any leftover `_3S.` strings, including attribute arguments such as `SystemInterface` names. A clean build is the main check, and the application object test helpers should resolve the renamed interfaces.